Next and previous in the video manager stop short of the full video list. The wrap point is set by how many video configurations exist, not by how many videos there are. With one configuration holding three videos, users can never reach the second or third video. Next and previous should step through every video and wrap at both ends.

Right now PlayNextVideo wraps currentVideoIndex with the modulus videoConfi.Count. The previous-video path resets a negative index to videoConfi.Count - 1. Both use the number of configurations. PlayVideoByIndex, though, takes an index into a configuration's videoURLs, so these are two different ranges. With a single configuration, next always lands on 0 and previous also lands on 0. The stale comment even gives a two-configuration example. I'll make both bounds use videoConfi[0].videoURLs.Count, the list that PlayVideoByIndex actually indexes. I'll also update the comment so it describes the real rule.

I'm using the first configuration's list. That is correct when every configuration holds the same number of videos. Whether PlayVideoByIndex picks the list by gender, and whether the counts can differ, still needs a look. An empty list would make the modulus divide by zero. A test should set up one configuration with "a", "b", "c" and play index 0. It then steps next three times and previous twice. It should check that the order is a, b, c, a, c, b, which covers wrapping at both ends.